In the power welfare reward panel, reward slots display wrongly: any slot whose index is positive gets hidden, so valid rewards vanish. A negative or too-large index is not guarded against. Also, when a claim is blocked in the arena scene, the tip appears but the claim still goes ahead. Valid rewards should show, and a blocked claim should stop after the tip.

The item-update callback hides a goods slot whenever realIndex is greater than zero. That inverts the intent. Every real reward past the first gets hidden. A negative index or one past the end of Reward.nRwdID is not hidden, so it probably goes on to index the reward arrays out of range. The right test is whether realIndex falls inside the reward list: hide it when it is below zero or at or above Reward.nRwdID.Length, and show it otherwise. I leave the slot lookup, items[index - 1] parsed from the "Item_Goods" suffix, as it is.

In the click handler, the ServerSceneType.REGIONAI_TYPE_MSERVERARENA branch shows tip 170024, then falls through into the canGet check. So a claim can still be sent from a scene where it is meant to be blocked. Adding a return after the tip ends the handler there. A test should check that indices 0 through Length-1 show and that -1 and Length hide. It should also check that a click in the arena scene shows only the tip and sends nothing.